If a user hides a meter while the UDP monitor is still adding it (for example, from inside a DeviceFound handler), the monitor never reports that meter as lost. It stays tracked even though the user has hidden it. Hiding during an add should still produce a DeviceLost for that same connection once the add completes.

RemoveDevice reads and changes _foundDevices and _devicesPonged without taking _mutex, and ScheduleTrigger enumerates _foundDevices.Values directly. A hide that arrives on another thread while the add is still running probably reaches RemoveDevice before the new connection is in _foundDevices. TryGetValue then misses, and DeviceLost is never raised. The two threads also touch a plain dictionary at the same time. I want RemoveDevice to run its whole lookup, event, remove and dispose sequence under _mutex. That way it waits for the add to finish and then sees the entry. ScheduleTrigger should copy the values under the lock and call the handlers outside it, so a handler never runs while the lock is held. I still need to check that the add path holds _mutex while inserting, and that raising DeviceLost under the lock cannot deadlock a subscriber.

The test hides the meter from inside DeviceFound, on a separate task. It waits at most 2000 ms, so a blocked remove cannot hang the handler forever. The test then asserts that the same connection object arrives through DeviceLost.